In the save chain that posts recording camera settings to each NXR recorder, the local variable holding the settings manager is called `nm`. The name says nothing, which makes the subscribe, post and failure-fallback sequence harder to follow. Rename it to something descriptive so the code reads clearly. Behaviour must not change: same subscription, same post call, same failure handling.

In the else branch of the save step, the code copies `m_p_dataContainer.m_p_nxrSettingManager` into a local named `nm`. It then uses that local twice. First it subscribes `m_p_nxrSettingManager_OnPostRecordingCamSettingsEvent` to `OnPostRecordingCamSettingsEvent`. Then it calls `PostRecordingCamSettings(nxr, settingList)`, and if that call returns false it invokes the handler directly with `(false, false)` so the chain still moves on. The terse `nm` sits next to clearer locals like `nxr`, `ctrl` and `sRecData`, and it hides the fact that the event and the post go through the same manager instance. That matters here, because the comments say the handler removes its own subscription.

I'm renaming it to `settingsManager` and updating both uses. I considered dropping the local and writing `m_p_dataContainer.m_p_nxrSettingManager` at each use. Keeping a local, though, makes it obvious that one object gets both the subscription and the post, and it stays consistent with the other locals. The change is purely a rename inside one method, so no other file needs to change. No new test is needed beyond confirming the build and checking that saving still advances through each recorder on both success and failure.